After the photo screen with built-in effects is left, its ad show/remove handlers stay registered with the plugin. Ad events can then still reach an object that no longer exists, and visiting again can register the handlers more than once. Each photo taken also keeps the previous capture's texture and sprite alive, so memory grows over a session. The touch lock can also end before the photo sequence finishes. Leaving the scene should leave no handlers behind, only the latest photo should stay in memory, and input should stay locked until the sequence ends.

This class adds OnCloseVedio and OnAdsShow to PluginManager.Instance.OnAdsRemoveHandler and OnAdsShowHandler, but it never removes them. Once the scene unloads, the plugin's delegates still point at a destroyed MonoBehaviour. I'll add an OnDestroy that takes both handlers off again, the same way as in the DIY photo screen and the face-landmark scenes. Doing this in OnDestroy rather than OnDisable matches those sibling classes and keeps a plain hide from dropping the ad callbacks. The tests should load another scene, step once, and assert that both handlers on PluginManager are null.

In the capture coroutine, every photo makes a new Texture2D through Capture() and a Sprite over it, then puts them in GameData.instance.capturedTexture and image.overrideSprite. The old ones are only overwritten, never freed, and Unity does not collect those on its own. Before I assign the new ones, I'll Destroy the previous texture and the previous override sprite. On the first photo both are probably null, which Destroy should accept, but that is worth confirming. I also need to check two more things. First, that overrideSprite on this Image is only ever set here and not to a shared asset. Second, that no other screen still holds capturedTexture when the next photo replaces it.

The countdown waits 6 minus 2.5 seconds, then there is a 0.5-second flash, then 2.5 seconds for the photo reveal. That adds up to 6.5 seconds, but the lock is 6. LOCK_SCREEN_TIME_TAKE_PHOTO becomes 6.5, so the comment here should give the full breakdown. The DIY screen, which uses its own literal lock time, needs the same fix.